The service view's "logged out" state is really the state in which the user has to sign in before playlists can load. Its current name hides that. The state should be renamed so the name says the user needs to log in. The playlist list and the refresh spinner must keep behaving exactly as they do today.

Right now the EServiceViewModelState value LoggedOut appears here in two places. It is one of the states in playlistListVisibleStates, together with Loading and PlaylistsAvailable. It is also a case in the switch that drives refreshLayout.Refreshing: Loading turns the spinner on, and LoggedOut turns it off. The name says what happened to the session. What the UI acts on, though, is that a login is required. I'm renaming the value to NeedsLogin rather than adding a new state next to LoggedOut, because a second state would split one condition in two and force every switch to handle both.

This is a pure rename, so both uses in this file switch to NeedsLogin with the same meaning. The list stays visible and the spinner still stops. The enum definition and the view model that sets the state live elsewhere and have to change as well. Any other switches or serialized uses probably need a look too. A test should check that in NeedsLogin the playlist list is visible and Refreshing is false.